The seismic evaluation formulas in this file are hard to read and check. The storey shear distribution factor Ai, the storey shears Ci and Qud, the single-mass equivalent sums, the capacity-curve energy, the response spectrum Sa and its thresholds, and the demand displacement Sd are buried in nested parentheses. Anyone comparing them with the published formulas has to count brackets by hand. The same clutter appears in the chart-plotting code elsewhere. I want these expressions written in their natural form so they read like the standard equations. Every computed value and every plotted chart point must stay exactly the same.

The calculation code wraps nearly every binary operation in its own parentheses. For example, shear_Ci is written as ((((sigma_w[i] * C0) * Z) * Rt) * Ai[i]), and the Sa plateau threshold is ((((2.0 * pi) * 0.815) * 1.35) / 8.0) / 1.5. Nothing in the arithmetic is wrong. The problem is that the formulas, Ci = sigma_w·C0·Z·Rt·Ai, Sa = 2π·0.815·Gs/T·p·q·Z, and Sd = Sa·(T/2π)², can't be read off the code at a glance. That makes real mistakes easy to miss when someone reviews the file against the standard.

My plan is to remove only the parentheses that restate what C# precedence and left-to-right associativity already do. I keep the ones that carry meaning: the grouping of (3.75 * T[j] + 0.4), the divisor (1.0 + 0.09 * building_h), the sqrt argument, the difference terms in the trapezoid energy sums, and the (2.0 * pi) divisors in Sd. I deliberately keep the operand order unchanged instead of regrouping into something prettier like (T/2π)². Floating-point multiplication and division are not associative, so reordering could shift results in the last bits. Those shifts could flip a comparison such as T[j] against the plateau threshold or the Math.Abs checks on step differences. Since a*b*c in C# is (a*b)*c, removing the brackets leaves the evaluation sequence identical. The results should therefore be bit-for-bit the same.

I need to check each rewritten line for operators whose precedence could catch me out. The Ai expression mixes subtraction and division: 1.0 / Math.Sqrt(r) - r still divides before it subtracts. The product multiplying it stays parenthesised as a single factor, so the order of operations there is unchanged. In single_Ax, 1.0 / (sum_x * sum_x) * sum_x2 * Qx * 980.0 is evaluated as ((1/(s·s))·s2)·Q·980, the same as before. In Sd, Math.Sign returns an int, which is promoted to double at the first multiplication either way, so nothing changes there. The energy lines keep the division by 2.0 as the final step.

The chart code in the other file has the same redundancy in (double)(a) / 100. A cast binds tighter than division, so (double)a / 100 still converts before dividing. I tidy that at the same time so the style matches.

I'm not trying to cover every redundant bracket in one pass. Lines like the single_h damping expression and single_dx = (10.0 * sum_x2) / sum_x can stay as they are for now. They're readable enough, and keeping the scope small makes each edit easier to verify by eye.

For testing, I want a regression check. It should run a representative model through the analysis in both X and Y directions, covering all three soil1 branches so every Sa branch is exercised. It should then compare Ai, Ci, Qud, single_dx/dy, single_Ax/Ay, energy_x/y, Sa, Sd, and the plotted chart points against values captured before the edit. The comparison should be exact equality, not a tolerance, because any difference would mean an evaluation order changed.